The IBNR setting reads its registry status and tests it with a bare 0x100 mask into a variable named num, so the intent is unreadable. The check should name the Active flag it means and keep exactly the same On/Off behaviour.

Today SetControlIbnr initialises num to -1, reads IbnrStatus from AppSyncKey into it, and checks whether (num & 0x100) equals 256. Only that one bit matters. If the read leaves the value alone, -1 has that bit set, so radioIbnrOn is checked. The literals 0x100 and 256 are the same bit written two ways, and nothing in the code says what the bit means. I want the test written against GlobalDefinitions.IbnrValues.Active, which I still need to confirm is 0x100, so the meaning is in the code and a later change to the flag does not leave a stale literal behind.

I'll mask with the enum cast to int and compare against the same value instead of a separate 256, so both sides come from one definition. The local becomes ibnr and the comments talk about the Active bit. The companion Ssp change follows the same pattern with its Exclusive bit. A test should pin three cases: -1 and any value with the Active bit shows On, and a value without that bit does not, whatever its other bits are.